When a work shift's activities are processed, the mobile sign-in step (moving the start to the work shift start and marking it booking type 30) fires for whichever activity is being handled. It should apply only when the activity being processed is the first one in the shift's activity list.

Right now the condition looks at listWorkShiftActities[0] only for its BookingTypeId. It checks that the first activity's BookingTypeId is not 30. Then it checks that the gap between workShiftActivity.StartTime and workShift.StartTime, in seconds, is at least traveTimeIn, the travel-time setting converted from minutes. Nothing ties the current workShiftActivity to that first entry. So a later activity whose start is far enough from the shift start also passes. It then gets BookingTypeId 30 and has its StartTime pulled back to workShift.StartTime. That corrupts later activities, and probably overlaps them with the first one.

I'll require that listWorkShiftActities[0].WorkShiftActivityId equals workShiftActivity.WorkShiftActivityId. Comparing IDs avoids depending on object identity, which may not hold if the list and the current activity come from different queries. Re-sorting or filtering the loop would be a bigger change than this guard. A test should pin down three cases. The first activity with enough gap gets type 30 and the shift start time. A second activity with the same gap is left untouched. A first activity already of type 30 is not modified.